The `MasterProtoSerializer` source files no longer build against the protobuf-net version the project references. Every field header written as a varint uses a wire-type name the library probably does not define. The class is also declared in several files, and those declarations no longer agree with each other. As a result, the master-data serializer cannot be compiled at all.

I want the serializer to build again with the library as it is, without upgrading it. The bytes it writes must stay exactly the same, because the client and server depend on identical field numbers and wire types to read each other's master data.

Today, every integer member in these write methods follows one pattern. The value is read into a `long` and, if it is non-zero, written with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, …)` followed by `ProtoWriter.WriteInt64`. Strings are written only when they are non-empty, and `ProtoWriter.AppendExtensionData` is called last. The logic is sound. What breaks the build is the enum member name `Varint`. The protobuf-net version we reference probably names that member `WireType.Variant`, so every one of these call sites fails to resolve.

The fix I am choosing is to spell the member `WireType.Variant` everywhere. I considered two other options. Upgrading protobuf-net would touch the whole project and probably change other ProtoWriter signatures as well. Writing `(WireType)0` would compile, but it hides intent in code where the comments already explain the header bytes. The rename keeps the enum's meaning unchanged. The comments that talk about "varint" describe the protobuf encoding, not the C# identifier, so they can stay. Their examples, such as header 0x08 for field 1 and payload 0x96 0x01 for 150, remain accurate.

The second problem is structural. Other files already declare `public sealed partial class MasterProtoSerializer : ProtoBuf.Meta.TypeModel`. This file declares the same class without `partial`, and C# rejects that split. I add `partial` here and keep `sealed` and the `TypeModel` base, so every part agrees on the declaration. All parts must also sit in the same namespace. One of the other files currently wraps its part in `namespace Quanonia`, while this file has no namespace around the class. The parts have to be brought into the same (global) namespace, or they will define two different classes.

On edge cases: the zero checks remain the same, so a field holding 0 still produces no bytes and a reader treats it as absent. Negative values are still written through `WriteInt64` as plain varints, not zigzag-encoded, so they keep taking ten bytes after the header. Casts such as `(long)a.type` and `(long)a.disable_period` are untouched. Only the header call changes, and it changes by name only, not by value.

Other places have to change with this one. The same `WireType.Varint` pattern almost certainly appears in the files I have not opened yet. Some use `global::ProtoBuf.WireType` and some use `ProtoBuf.WireType`, so I need to search the whole project for every spelling, not just the short one. I should also check whether any reader-side code uses `WireType.Varint` in comparisons or skips, and confirm that every `MasterProtoSerializer` part now carries `partial` and shares one namespace.

For testing, the most valuable check is a byte-level one. Serializing an object with id 150 should yield exactly 0x08 0x96 0x01 for that field. A multi-field record should emit its fields in ascending field-number order, with zero and empty members omitted. A round trip through the matching deserializer should reproduce every long and string member, including a negative value. A build that compiles all the partial files together is itself a check that the declarations and namespaces line up.